The FPGA/uC SPMI wrapper does not fully satisfy the CommunicationProtocol interface. The shared lock flag, Seq_Run and Set_SPMI_VIO_1p2V are not bound to the interface, and the slave-discovery and ack members are missing, so callers cannot use this wrapper interchangeably with the other SPMI wrappers. ReadPage2 and WritePage2 are also meant to do nothing when the dongle firmware is older than 4.6, but they appear never to bail out. Seq_Run can index past the end of the result lines. I want this wrapper to work as a complete protocol implementation, with these behaviours fixed.

This class already implements part of CommunicationProtocol; ReadPage2 and WritePage2, for example, carry Implements clauses. Other public members do not. UseSPMII2CSyncLock, Seq_Run and Set_SPMI_VIO_1p2V are plain members, and there is nothing for FindSlaveAddress, FindNextSlaveAddress or CheckForAck. The sibling wrappers are moving in the same direction: clsSPMIWrapper_FPGA switches from inheriting CommunicationProtocol to implementing it, and clsImplementationOnly gains a FindSlaveAddress that returns -1. So the contract probably now expects these members, and this class needs explicit Implements clauses to compile against it and to be reachable through an interface reference.

For the three discovery and ack members, I follow the convention clsImplementationOnly already uses. FindSlaveAddress and FindNextSlaveAddress return -1, meaning no slave is found. CheckForAck returns 1. Searching for slaves is an I2C-style operation that does not really apply to this SPMI path, so I write stubs with the exact parameter lists the interface declares, including the two optionals on FindSlaveAddress. I am not inventing a dongle routine for this. Whether 1 is the value callers treat as "acknowledged" is worth checking at the call sites.

The firmware gate in ReadPage2 and WritePage2 has its parentheses in the wrong place. As written, Val wraps the whole comparison gstrDongleFWVersion < 4.6. VB evaluates that comparison first, converting the string to a number, and gets a Boolean. Val then receives that Boolean as text, which probably yields 0, so the If never fires. The early Return New Byte(0) {} and Exit Sub are therefore dead, and old firmware goes on to issue Page2 commands. I move the closing parenthesis so Val parses only the version string, then compare the result with 4.6. Val also tolerates a version string that is empty or not purely numeric, which the implicit conversion inside the comparison might not. I also qualify clsGlobals as PMICGUI_Common_Library.clsGlobals so there is no doubt which globals class supplies the version. That qualification is probably needed now that this project resolves interface types from another namespace.

In Seq_Run, the loop runs from 0 to lstCommands.Count - 1 but reads seq.ResultCommands(index). The counts being checked up front are InputCode and ReturnCode, not InputCommands and ResultCommands. If there are fewer result lines than input commands, the index runs off the end. The loop should be driven by the collection it actually indexes, so I bound it by seq.ResultCommands.Count. The summary already says the output can be shorter than the input, since names that do not match are skipped, and that stays true. lstInput(index) is indexed alongside, so whether lstInput can ever have fewer entries than the result lines still needs a look.

No other code in this class should change behaviour. The Implements clauses on UseSPMII2CSyncLock, Seq_Run and Set_SPMI_VIO_1p2V only bind existing members, and apart from the Seq_Run loop bound their bodies stay as they are. Any call site that referred to this class through its concrete type, or through the old base class, may need a look once CommunicationProtocol is used as an interface everywhere.

Tests should pin down several things:
- With the version string "4.5", ReadPage2 returns a single zero byte and WritePage2 sends nothing.
- With "4.6" or higher, both proceed to the dongle.
- With an empty version string, the code does not throw.
- For Seq_Run, when there are fewer result lines than input commands, no index exception occurs, and only name-matched lines contribute values.
- The stubs return -1, -1 and 1.
- The class can be assigned to and called through a CommunicationProtocol reference.